In MapTile, the movement helpers moveV and moveH take their destination coordinate through a parameter called p1. The name gives no hint of what the value is, so anyone reading the code has to trace the body to see that it is the target position on the y or x axis. Please give that parameter a descriptive name so the two methods read clearly. Their behaviour should stay exactly the same: direction codes, step size, clamping and the arrival check must not change.

moveV and moveH both read transform.localPosition and compute range as the parameter minus the current y or x. Depending on the sign they set MoveDir (3 or 2 vertically, 1 or 0 horizontally) and step by Time.deltaTime * MoveSpeed. The step is clamped with Mathf.Max or Mathf.Min against the same parameter so the tile does not overshoot. Then they check whether the absolute range is within 0.5f. In every use the parameter is the destination coordinate. The name p1 hides that and makes the sign comments about "도착지점" harder to match to the code.

I'll rename p1 to targetPos in both methods and touch nothing else. A rename is the smallest change that makes the meaning explicit. I considered merging the two near-identical methods into one axis-generic helper, which the code itself suggests. I'm not doing that because it would change control flow and the MoveDir mapping for what is only a readability fix. The parameter is private and positional, so callers inside MapTile need no edits. I'll still check that no named-argument call passes p1: by name.

Since behaviour should be identical, a test only needs to confirm that results hold. For a target below or left of the tile, MoveDir becomes 3 or 1. For a target above or right, it becomes 2 or 0. Position never passes the target, and the within-0.5f branch still triggers as before. A quick play-mode check of tile movement should be enough.